The update tests check which client release gets selected, but nothing checks that a downloaded client package actually unpacks. Real packages use compressed (deflated) entries inside a versioned top-level folder, and both the setup executable and the payload archive must come out intact. A regression test should cover this so the update flow cannot silently break.

The selection test in StartTests uses a client descriptor and Release("1.5.0", client) to check which component StudioReleaseUpdates.Select picks. It never touches the install side. StudioUpdateInstallation.ExtractSetup takes a package path, a destination, the setup name and the payload name. Its handling of deflated entries and of nested folder prefixes is untested. Hand-made fixtures often store entries uncompressed, which would hide a reader that only copies raw bytes.

I'm extending the existing test instead of writing a new one, because the client descriptor is already there and client.File gives the real package file name. I create a temp directory, then build the zip with ZipFile.Open in create mode, which compresses entries by default. Both entries go under "BrasaRix-1.5.0-win-x64/" so the extractor has to find files by name, not by a root path. Each entry holds 4096 repeated characters, so it compresses well and the compressed size differs from the real size. After extraction into the same stage directory, the test asserts that the payload's length is exactly 4096. That proves the bytes were inflated and not copied raw or cut short.